When a persistable dictionary (id 1 or 6) is missing or read-only at load time, it is never loaded. Close still tries to save it, which fails, and the other dictionary's changes may never reach disk. Close should skip dictionaries that are not loaded and save the ones that are.

Close loops over strategyInstance.PersistablDictionaryIds. For each id it builds a path from dictionaryPath and DictionaryFilenames[id], then casts autoSuggestEngines[id] to HashEngine and calls Save. The doc comment on PersistablDictionaryIds says both ids must be loaded .hash dictionaries when Close runs. That does not hold when a file was missing or read-only at startup, because that dictionary never gets loaded. So the dictionary lookup throws for the absent id. If id 1 is absent, id 6 is never saved.

I'll check autoSuggestEngines.ContainsKey(id) and skip absent ids, instead of catching the exception. That keeps a real Save failure on a loaded dictionary visible. The doc comment needs rewording: ids are written back when loaded, and must still be .hash. The test should unload dictionary 1, add an entry to 6, call Close, and read d6.hash back to confirm the entry is there. Then it reloads 1 for the later tests.